In classic mode, a tap on any collider that is a child of the bubble container is treated as a bubble click, even when it is not a bubble. Also, the all-keys-found handler fires on every later pop once the key count is reached. Clicks should hit real bubbles only. The handler should run once, when the last key is collected.

The tap handler raycasts from the UI camera, ignoring layer 9 and reaching 20 units. It then accepts any hit whose parent is Container. Other objects under that parent, probably decorations or effects, would be sent into onBubbleClick as if they were bubbles. I'll also require the hit transform's name to start with "bubble_". I still need to confirm that every bubble is spawned with that prefix, or real bubbles would stop responding.

After the bubble-destroy code, the check is keys_found >= Levelmanager.LevelList[0].keys. Once the target is met, every later pop satisfies it and onAllKeysFound runs again. I'll change it so the handler runs only when the popped bubble's tag contains "Keybubble" and keys_found equals the target exactly. That makes it fire on the single pop that collects the final key. This relies on keys_found already being incremented for a key bubble before this point, which I need to confirm. A test should show that clicking a non-bubble child does nothing, and that onAllKeysFound fires exactly once, on the last key.